Several tests "hit" objects by calling OnTriggerEnter or OnCollisionEnter directly through SendMessage. They never check that real colliders, rigidbodies and character controllers produce those events. The object catcher test builds fake Collision objects, and its player case only checks distance from a start point. No test shows a player who walks off solid ground falling into the catcher and being returned to the spawn point. The settings reset test also never checks what a freshly opened settings screen shows. The tests should exercise real contacts and cover these user-facing behaviours.

Right now the object catcher test is one theory with four rows: Player, Enviro, UseTool and Crate. Each row has a flag that picks either OnCollisionEnter with a hand-built Collision or OnTriggerEnter with the collider. The test puts the object at y -100 and sends the message straight to the catcher. It then checks whether the object survives, and for the player whether it ended up within 0.1 of where it started. None of this touches physics. A catcher whose trigger volume is wrong or missing would still pass, and so would an object that would never really produce a contact.

I want the catcher to be a real thing in the scene. A shared helper will place it at y -25 with a trigger BoxCollider 1000 by 10 by 1000, then add ObjectCatcher. The non-player cases become their own theory. Each object gets a BoxCollider and a Rigidbody, is activated, and runs one frame. Then it is moved to y -25 and runs two more frames, and the test asserts that Enviro and UseTool objects survive and a Crate does not. The Rigidbody matters because a trigger probably only reports when one side has a body, and the extra frame lets the overlap be detected instead of assumed. I could have kept one theory with a player branch, but the player path needs ground, input, a spawn point and a scene-load event. Mixing that into a data row would hide what each case proves.

The player case becomes its own fact that plays the whole story. BuildPlayer will now place a 10 by 10 ground box 1.5 below the given position, so every built player has something to stand on. The test adds a spawn object with PlayerSpawnLocation and builds the player at the origin. It broadcasts MessengerEventLoadSceneCompleted, which is probably what lets the spawn logic run, and waits a few seconds. Then it checks the player rests at y 0. It holds forward movement until the player drops below y -1, with a time limit. It releases input and waits, again with a limit, for the position to equal the origin exactly. After another second it checks the player is still at y 0 and is not falling through again. The exact equality is deliberate: the respawn should snap the player to the spawn point. Adding the ground inside BuildPlayer affects every other caller, so those tests still need a look to make sure an extra collider under the player does not upset them.

The same idea runs through the other test files. The fire test gets a trigger sphere, and the crate gets a collider and rigidbody and is moved away instead of receiving OnTriggerExit. The light sensor gets a trigger box, and the visitor is a CharacterController that leaves and comes back. The unlocker gets a trigger, and the player is moved onto it. That player helper now starts at z 5 with a CharacterController, so it is not already inside the unlocker at spawn. Whether the engine dispatches trigger events for CharacterController and rigidbody overlaps needs checking; if it does not, that has to be fixed as well.

Separately, the settings reset test already checks GlobalSettings values after Engine.Reset. It does not check that a rebuilt settings screen reflects them. I will rebuild the screen with the same mixer, run a frame, and assert three things. The quality dropdown should hold the expected quality value the test works out earlier. The resolution dropdown should be at index 0, and the fullscreen toggle should be off.

Edge cases to pin down are timing ones. The bounded waits should fail clearly instead of hanging. The catcher's depth and size have to sit below the ground and cover the spot where objects are moved. The check for a destroyed crate relies on Unity's overloaded null comparison after the frames have run.